On the second launch, the player can still be walled in around the starting raft. A barrier that only the first launch should have comes back from the save, even when the onboarding "Look" step that removes it was never finished. Later launches should have no such barrier, so the player can walk off the raft into the sea.

The relaunch test in this file already checks that hunger, the four ThatchFoundation constructions and the launch count of 2 survive a restart. It does not check whether the player can leave the raft. The builder's load path rebuilds every saved section whose element it finds. If the first launch saved its ColliderBarrier before the Look step removed it, the barrier reappears. I am making the builder skip that element on load, so a later launch builds without it. That is simpler than tracking onboarding state across processes. It is also probably right because the barrier only means something during first-launch onboarding.

To pin this down, the relaunch test should walk the player toward (-5, 1.7, 0) for 2 seconds and assert that the player is swimming. Walk is currently a private helper in another test class. It needs to move to the shared base as a protected method so this test can use it. The step should run before EngineLoop.Reset, while the relaunched game is still live.